The model implementation classes in the variable, dimension and search packages identify features and notification kinds with bare numbers. Event types appear as 1 and 9, and feature IDs as 0, 1, 2 or 7. Readers have to look up what each number means, and nothing ties these numbers to the package's feature numbering, so reordering features in the model could silently break eGet/eSet and notifications. I want these places to use the named EMF event kinds and the package's own feature-ID constants. Runtime behaviour must stay exactly as it is.

The abstract variable mapping class has two features. It uses 0 for targetVariable and 1 for dataSource in nine places: the notifications built in basicSetTargetVariable, setTargetVariable, setDataSource and the proxy-resolving getDataSource, and the switches in eInverseRemove, eGet, eSet, eUnset and eIsSet. Event kinds appear as 1 for a set and 9 for a proxy resolution. Behaviour is correct, but intent is hidden. A reader has to know EMF's Notification numbering and the model's feature order to understand a line such as "new ENotificationImpl(this, 9, 1, ...)".

The same pattern appears in the subclasses and siblings. The variable mapping and constant variable mapping classes handle their own feature with a literal 2 and let 0 and 1 fall through to the base class. A comment in the constant mapping says exactly that. The parent-child hierarchy uses 7 for parentAttribute, and the attribute reference uses 0. The root problem is that these IDs are copied by hand instead of being read from the package interface. If anyone regenerates the model or inserts a feature, the literals drift and nothing fails to compile. So I will replace them in every affected class, not only this one.

For event kinds I will use Notification.SET and Notification.RESOLVE. For feature IDs I will use the per-class constants from VariablePackage, DimensionPackage and SearchPackage, such as the ABSTRACT_VARIABLE_MAPPING__ and VARIABLE_MAPPING__ entries. I could define local private constants in each impl class, but that would only move the duplication. The package interface is where EMF expects feature IDs to live, and subclasses inherit the base IDs from it consistently. I will fully qualify Notification as org.eclipse.emf.common.notify.Notification. That probably avoids clashing with other names in scope, and it saves adding imports in files whose using lists I would rather leave alone.

There is one compile-time catch. Several of these are switch case labels, and C# accepts only compile-time constants there. I still need to check that the package members are declared const and not static readonly. If any are readonly, those switches have to become if/else chains. The values also have to match what the code uses today: 0 and 1 for the abstract mapping, 2 for the subclass features, 7 for parentAttribute, 0 for the attribute reference, and 1 and 9 for SET and RESOLVE. Otherwise this rename quietly changes routing. In particular, the two subclasses' ID of 2 only works if the package numbers inherited features first.

The surrounding logic stays as it is. I am not touching the notification chain handling in basicSetTargetVariable or the touch notification sent when the target is unchanged. The condition that fires RESOLVE only when the resolved object differs from the proxy also stays, as does eUnset setting null. Other files in the project probably contain similar literals, and they should be swept the same way.

Tests should pin the observable contract. An adapter attached to each object should receive a SET with the expected feature ID on each setter. It should receive a RESOLVE with the proxy as the old value when a proxied dataSource, localVariable, parentAttribute or attribute is resolved. It should receive nothing when resolution returns the same object. eGet, eSet, eUnset and eIsSet should round-trip through every feature ID, including inherited IDs reached through the subclasses. That catches any constant that does not match the previous literal.